The shop SKU paid rule window (ShopSkuPaidRuleWindow) has no test for what happens when a user saves a half-filled new rule. Saving must stop with a clear alert when the shop is missing, the start time is empty, start is later than end, or the rule has no details. Adding another row must also be refused while edits are unsaved. No save request may go out along the way.

No test drives ShopSkuPaidRuleWindow's save checks end to end, so a regression there could quietly send an incomplete rule to setting.strategy.ShopSkuPaidRule.save. The validation is probably already in the window itself, but I still need to check that. I'll add a HostRunner scenario like the other tests in StrategyTests4. It mocks setting.Shop.getShopList with one shop, then clicks #btn_add to create a new row, which is the tr with no rec_id. It targets cells through the shared "#shop_sku_paid_rule_list>tr:not([rec_id])>td>" prefix.

The steps fix each check one at a time, so every alert comes in order. First the shop: "请选择店铺". Then the start time: "请填写开始时间". Then I set a start time after the end time: "开始时间不能晚于结束时间". Then I correct the end time: "策略明细不能为空". A final #btn_add with the row still unsaved must show "请先保存修改". The test asserts there is no ERROR and no save CALL. That proves every attempt was blocked on the client side, not rejected by the server.